The UI test that types "Prague" into the place finder and expects an empty result list currently relies on the maps service not answering. On a machine with working internet access the real service may answer, so the test's outcome depends on the network. It can fail or hang, and it is slow when requests time out. The test should always reach the "no answer" path quickly and predictably, with no network needed. It also must not leave any global state changed for the tests that run after it.

Right now APlaceTypedAndSearchedForEndsWithAnEmptyListWhenTheMapsServiceDoesNotAnswer opens the main window, goes to Routes and then "Find a place", enters "Prague" and presses Find. It then waits for the FindProgressPanel to go away and checks that the LocationResultList is empty. The comment says no maps service answers there, but nothing in the test makes that true. The finder probably makes ordinary web requests, so on a connected machine it could get real results, and on a half-connected one it could wait for a long timeout.

I want the request to fail at once without touching the finder code. If the finder uses WebRequest, as seems likely, it picks up WebRequest.DefaultWebProxy. I can point that at a WebProxy on 127.0.0.1 port 9, which nothing listens on, with bypass-on-local set to true. The outgoing request then gets refused immediately. I still need to confirm that the finder's requests really go through the default proxy and do not set their own. If they do not, this does nothing.

Injecting a fake service would be cleaner, but it would need a seam in the finder, and this change is to the test only. DefaultWebProxy is process-wide state, so I save the old value first and restore it in a finally block, even when an assertion inside WithMainWindow throws. Otherwise later tests in the same run would inherit the dead proxy. The assertions stay as they are: one progress panel appears, it goes away within Pump, the target label still reads "Prague", and the result list is empty.